The combat-power change display stores the current and target fighting values as floats, so large power totals can lose precision and show a slightly wrong number. It should show exactly the value it was given, however large it is.

Right now ChangeFighting1 keeps curFighting as a float: it is assigned from curFight with an explicit (float) cast. When the timer ends, the final value is shown by casting this.fighting to int for imgFighting.setNum. A float has only 24 bits of mantissa, so combat power past about sixteen million gets rounded. The number we display can then differ from the one we were handed. I want the fighting fields to hold the same integer type as curFight. That way the value can be stored and passed to setNum with no cast at all.

Keeping floats and rounding at display time would not help, because the precision is already lost when the value is stored. The field declarations need to change as well, along with any code that steps curFighting toward fighting. addFighting stays a float, so how it mixes with the integer fields still needs checking. A test should pass a large curFight, above float's exact range, and check that the digits shown are exactly that number.